The message-building calls that read and write device configuration items pass the class byte 0x04 as a bare literal in some places and under a name that suggests "get" in others, even though the same byte is used for writes. This is misleading. Every call that builds a configuration-item frame should use one clearly named value that covers both reading and writing, so the intent reads correctly.

In this method, every branch that builds a write frame calls MessageBuilder.BuildMessage with a literal 0x04 as the first argument. That covers the six-character ASCII command, the hex-pair form, and the fallback that sends the accumulated data bytes. Elsewhere, the same CLA value is spelled DeviceCommandType.Get. The constant's own doc comment calls it configuration-item read/write, so the name "Get" is wrong for half its uses, and the literals hide that these are the same command class.

I rename the constant to Setting, which keeps the value 0x04. I then replace the literals here, in the view-model QR builders, in the frame-merging code, and in the read requests that used Get. Since the byte value doesn't change, the frames on the wire should be byte-for-byte identical. A test should confirm that BuildMessage output for a few of these commands matches the output from before the rename. Any remaining references to DeviceCommandType.Get across the project still need a search so that the build compiles.